Applying a formatting or code action that returns several edits often garbles the document. Once one edit changes the length or line count, the later edits land in the wrong place. Applying any set of server edits should give exactly the text the server intended. Separately, the code that continues after a semantic-token request should run on the editor's own context, the same one that owns the document state.

Right now the edit loop walks `codeEdits` in the order the server sends them. It applies each one as a `Lines.Delete` followed by `Lines.Insert2` at the same start, and it never shifts the ranges that come after. Every range the server sends refers to the original document, so as soon as an earlier edit adds or removes characters or lines, the later positions are stale. Shifting each remaining range by hand would be fiddly. It is simpler to sort by start line and character and apply the edits from last to first, because a change near the end never moves text that comes before it. `OrderBy` is stable, so calling `Reverse` also reverses edits that share a start. Two inserts at the same point then end up in the server's array order, which is what LSP expects. Overlapping ranges are not allowed by the protocol, so I don't handle them. A test should apply several edits, some on one line and some across line breaks and with changing line counts, and check the result. It should also cover two inserts at the same position.

In the token refresh, both `AsyncRequestTokensFull` and `AsyncRequestTokensRange` are awaited with `ConfigureAwait(false)`. After that, the code compares `token` with `changeToken` and probably goes on to update state tied to `Lines`. On a thread-pool continuation that check races with edits. Dropping `ConfigureAwait(false)` brings the continuation back to the caller's context. Other awaits in this file still need a look.